Across the game's tests, every request is awaited the same way: store the request, step frames until IsDone, then use it. This repeats in every test class and clutters the setups. Tests should wait on a request and get it back in one readable step.

Right now the currency test's balance sync declares a BalanceRpcRequest local just to pass it to Until(() => sync.IsDone, "the gold balance"). The VIP, token system and shop tests repeat the same store-then-poll pattern, and sometimes add a return. The shared test base, FreshEngine, is new and already provides Until. A generic Done helper there, constrained to AsyncOpBase, can step frames until IsDone and hand the request back. That covers both the fire-and-wait case here and the cases that inspect Error afterwards. Since it returns the op, callers keep their typed request without a throwaway local.

I keep the "what" text so timeout messages stay as descriptive as before. When no text is given, Done falls back to the request's type name. The sync here is fire-and-wait, so I discard the return value. The later Until waits on currency balance values, not on a request, so they stay as they are. A test should confirm that a request which never finishes still fails with "timed out waiting for" plus the description.